In the pinhua (floor medallion) editor, one-piece medallions lose their size. I set a medallion to 800 mm, apply it and tap the floor to place it. It then comes out at its default size, and reopening it for editing shows the wrong dimensions. Separately, clearing the width or height box, or typing something that isn't a positive number, breaks the size edit instead of being rejected. The placed medallion should keep the diameter I chose, both when placed and when reopened from the manage list. An invalid size entry should just fall back to the current size, the way the DIY cut width field already behaves.

Today, placing a medallion calls Instantiate(UIPinhua). Opening one for editing instantiates the stored PinhuaObject found by name in PinhuaList. For a single-piece medallion the size lives in PinhuaMonomer.Diameter. Instantiate apparently doesn't carry that value across, and the component's Start resizes the object from its diameter. So the copy snaps back to the default and the user's 800 mm is lost. Setting localScale on the copy wouldn't help, because Start would overwrite it. The reliable fix is to copy Diameter from the source onto the clone right after instantiating, both when placing and when loading for edit. That must sit behind a null check, because only monomer types have the component.

SizeEndEdit calls float.Parse on WidthInput.text and HeightInput.text directly. An empty string therefore fails outright, and zero or negative values pass through into sizing. DIYCutController.WidthEditEnd already restores the previous value in this case, and I'll mirror that. To restore, I need the last good size. SetSizeText is the single place that writes the fields, so I'll store the metre values in a field there. In SizeEndEdit I'll TryParse both inputs and require each to be greater than zero. If either check fails, I'll rewrite the fields from the stored size before the existing parsing runs, so the rest of the method continues with valid numbers. After a successful parse I'll update the stored size too.

The test should tap phzh01 and type 800 into the width field. Then it types an empty string and asserts the text is back to "800". Next it applies and touches the floor. It then checks that the single list entry's PinhuaMonomer.Diameter is 0.8 and its localScale.x is 0.8. Finally it double-clicks the placed object and asserts the width field reads "800" again.